The G2 observer getters in the EBooking class (create patient, open patient, and open patient personal data) always try to register their observer with the remote COM side the first time they are called. When the COM starter has not been set up, this registration fails, and the getter pays for a pointless call and exception just to hand back its local observer. These getters should still return their observers when no COM starter exists, and only attempt remote registration once that starter is present.

Right now GetG2CreatePatientObs, GetG2OpenPatientObs and GetG2OpenPatientPersonalDataObs each check only a flag (isGetG2CreatePatientObsCom, isGetG2OpenPatientObsCom, isGetG2OpenPatientPersonalDataObsCom). If the flag is false, the getter calls the matching InvokeRemoteEbooking...Com method and passes its observer field. The remote invoke probably goes through _comStarter. When _comStarter is null, the call throws. The catch block takes it, but each call still produces a failed invocation and probably an error trace. The getter then goes on to return the observer, so callers are only hurt by the noise and wasted work. Registration also never really happens.

My fix is to add a null check on _comStarter to each of the three conditions, next to the existing flag check. Another option is to put the null guard inside each InvokeRemoteEbooking...Com helper. I keep the check in the getters instead, because the helpers may be used from other places where a missing starter should still show up as an error. The flag stays false while _comStarter is null. That is what I want: once the starter exists, a later call still attempts registration instead of treating it as already done. I still need to check whether the flag is set inside the invoke helpers or somewhere else, so that this deferral really works.

A test should cover both cases. With _comStarter null, each getter returns its observer and makes no remote invoke. With _comStarter set and the flag false, the invoke happens exactly as it does today.